The delivery tracking test in the jobs suite depends on the wall-clock time at which it runs. Delivery is only offered from 10:00 to 21:00, so outside those hours the test fails. It should pass reliably at any time of day.

DeliveryTrackingFollowsTheServerClock sets up a recent order, then chooses delivery mode, an address, reorders, pays and taps TrackDelivery. Nothing pins the time, so the server store uses its real clock. Delivery runs 10:00–21:00, so a run early in the morning or late at night probably finds delivery unavailable and breaks the flow. The fix belongs at the start of the test, before the delivery taps. I will move the server's clock forward using app.Server.Store.AdvanceClock, which the harness already exposes.

The target is the next noon: today at 12:00 if that is still ahead of DateTime.Now, otherwise tomorrow at 12:00. I pass the difference from now as the offset. This keeps the advance non-negative, since AdvanceClock likely only moves forward. Noon sits well inside the window, so the small drift from computing DateTime.Now twice does not matter. I need a using System for DateTime. The test should then pass at any hour, and tracking should still follow the server clock.